The power generator definition no longer builds against the current machine framework. Conveyor, hologram, connection and update-delegate members it uses have been renamed or reshaped, and cranking still reaches its handlers through a list property that is going away. Saving is also broken. A generator that has never burned fuel throws when its save data is written. Stored fuel is written as a ratio, but loading reads it back as an absolute amount, so fuel changes across a save/load. The generator should compile again, save without errors in any state, and keep its exact fuel on reload.

Right now the crank path gets to the definition through `instToCrank.instListRef.sourceDef` and calls `OnCranked` or `OnCrankActivated` there. `CacheUpdateDelegates` assigns `UpdateVisualDelFromMachineList` and `UpdateTransformsDel`. The hologram sync reads `holo.buildInfo` and calls `ConveyorMachineDefinition.MakeChildRelativeToParentRotation`. The axle-port check reads `connectionInfo.machine.machineTypeEnum`. Each of these names follows the old framework shape. The surrounding types now expose `ConveyorDefinition`, `builderInfo`, `machineType`, a `DelWrapper`-based `UpdateDelWrapper` with `UpdateStateVisualsFunc`, and `UpdateTransformsFunc`, so this file has to move to those names. The builder has already switched its static import to `ConveyorDefinition`.

For cranking, the instance already carries its definition. So `inst.myDef` is the direct way to reach it, and it avoids depending on a `sourceDef` hop through the list. The crank notifications, the axle length limit and the typed list accessor need a home on the definition. I'm making `PowerGeneratorDefinition` partial so they can live in a companion file next to it. The call sites keep passing `instToCrank.instListRef` and `instToCrank.instIndex`, so the notification still identifies the same instance.

`SaveStateData` has two real bugs. First, it reads `inst.currentFuelInfo.UniqueId` unconditionally. A crank-driven generator, or a fuel generator that has never loaded fuel, has no fuel info, so the save throws. I'll write -1 to mean "no fuel". `LoadStateData` probably needs a look to confirm it treats -1 as "leave fuel info empty" and not as a lookup key.

Second, `fuelLeft` is saved as `(fuelLeft - (maxPowerDuration - curPowerDuration)) / maxPowerDuration`, clamped at 0. The existing comment already admits this can lose a little fuel. What `LoadStateData` reads back, though, is an absolute amount, so the ratio doesn't round-trip at all. The formula also divides by `maxPowerDuration`, which goes wrong whenever that is zero. I could fix the ratio math, or make the loader multiply back. But the runtime value is already an absolute amount, since `TryLoadFuel` adds `fuelWeight` to it. Saving `Mathf.Max(inst.fuelLeft, 0)` directly is the simplest form that round-trips. It is symmetric with the load and needs no division. `powerDuration` stays as `curPowerDuration`, so the two values no longer overlap in meaning.

Edge cases to keep in mind:
- A negative `fuelLeft` left over after consumption is clamped to 0 on save.
- A crank generator has no fuel info, so it saves -1 and its remaining crank duration.
- Old saves hold the ratio value in `fuelLeft`. After this change they load as a tiny absolute amount. That is no worse than today's mismatch, but it is worth noting.

Other changes: the partial companion file has to supply `MAX_AXLE_LENGTH`, `OnCranked`, `OnCrankActivated` and `instListRef`. The instance struct needs to expose `myDef`. I also need to check that nothing else still calls the old delegate fields or `sourceDef`.

A test should pin down three things:
- Saving a freshly placed fuel generator that has never burned fuel does not throw and writes `fuelType` -1.
- Saving a generator with a known `fuelLeft` and loading it back restores the same `fuelLeft` and `curPowerDuration`.
- A negative `fuelLeft` is stored as 0.

A crank test could also confirm that cranking a stopped generator raises the crank-state notification for the right list and index, and adds the player crank duration.